When the shield drops to zero, its HP bar segments sometimes stay visible. When the health bar is at zero, the shield bar can also get blanked or left showing. The zero-value hide should follow the bar actually being drawn. A later nonzero value after zero should show up directly rather than animate from a stale value.

The bar-drawing routine is shared between the health and shield bars and switches on _hpBar. The branch that hides every child segment when current is 0 only checks _lastHp against -1, whichever bar is being drawn. That gives two bugs. A shield reaching zero is hidden or not based on the health marker. And because _lastShieldHp has no initializer it starts at 0 rather than -1, so the shield's first-draw state doesn't match the health bar's. Nothing resets either marker on zero, so the next nonzero value is treated as a change from an old value instead of a fresh draw.

I'll start _lastShieldHp at -1 like _lastHp and check the marker that belongs to the current bar. After hiding the segments I'll set that marker back to -1, which makes the next nonzero value redraw directly. I'm keeping the shared routine and picking the marker by _hpBar rather than splitting it. A test should cover three cases: a shield going to zero while health is nonzero hides all shield segments, health at zero leaves the shield bar alone, and the first value after zero draws without animating.